Several import files, and other modules near them, carry `using` directives for namespaces they never use. This clutters the headers, trips unused-using warnings, and ties files to namespaces they don't need. Remove the dead imports without changing any behaviour.

This file in namespace Import.KHK_Sage pulls in Import.Properties, WaWi.Artikel.Stammdaten, WaWi.Belege.PP.Additions, WaWi.Outlook and WindowsControlLibrary.DateTimePicker. As far as I can tell, the body uses nothing from them. Removing unused directives does not change the compiled output. The risk is an extension method, or a type resolved only through one of these namespaces, that I miss. The build will reveal it, and so will the IDE's unused-using analysis, which I trust more than a visual scan.

I am sweeping the sibling files the same way rather than fixing this one alone, so the cleanup is consistent. One or two files need care. In one, WindowsControlLibrary.Interfaces.Personen probably gets replaced by Fenvito.Personen instead of just dropped, so that file still needs a check that it compiles. Another class in the set becomes partial, and that change is separate from the using cleanup. There is no new behaviour to test, so a clean build with no new warnings is the check.